Querying an annotation marker's commands currently runs the click handler, so actions fire just from status queries. For item ids 0x0101 and 0x0103, the query should only report the tooltip text and mark the command as supported and enabled, without running anything.

For item ids 0x0101 and 0x0103, this switch calls callbackHandler.HandleCallBack(this). Every other id falls through to default and does nothing. The method looks like a command-info query: it takes a pbstrText array and a pcmdf flags array. So the host asking what the command is, even just to build a menu or show a hover, triggers the action. It also never gets back any text or enabled state, so the command probably shows up without a label or as unsupported.

I want the query to answer, not act. For those two ids I write the tooltip into pbstrText[0] and set OLECMDF_SUPPORTED | OLECMDF_ENABLED into pcmdf[0]. I guard each array for null and zero length, because the caller may skip either one. I still need to check that the execute path calls HandleCallBack, or clicks stop working. A test should confirm that a query for 0x0101 returns the text and flags without calling the handler, that other ids leave the arrays untouched, and that null arrays don't throw.